The trigger handlers across the ball scripts name their collider parameter "aa", and several locals have opaque names like Nam, obb, ff, cc, hp and tri. Readers can't tell what these hold at a glance. Rename them to descriptive names with no change in behaviour.

In colliderApplierB, OnTriggerEnter takes a Collider called aa. If the entering object's tag is one of "r", "g", "b", "k" or "y", it sets that object's Rigidbody to kinematic so the ball freezes in place. The logic is fine. The name aa just tells nothing. Unity's own convention for this parameter is "other", and the other trigger handlers (eraserB, initialBallB, coinsB, beforeBallB, colliderApplierBtmB) use the same aa name. So I'm renaming it to other everywhere to keep the scripts consistent. In the same pass I'm giving the vague locals in beforeBallB, firstHitB, fallB and check2removeExtraB meaningful names.

A parameter rename doesn't affect how Unity dispatches OnTriggerEnter, because matching is by method name and signature. Every reference inside each method has to move to the new name, including the GetComponent call here. The tag conditions, the order of tag checks and the kinematic assignment all stay identical. Nothing new needs testing. Checking that the project compiles and that balls still freeze on entering the trigger is enough.